The tests do not cover two queue behaviours we rely on. A sale left in the main queue's on-disk store by an earlier run must be sent to the fidelity server when the application starts, so nothing is lost across restarts. A queue with a length limit must hold back producers while it is full, and let them continue once an item is taken out. Both need regression coverage.

The test environment will write a store file, work.queue.main.json, into the work directory before FormMain starts. It holds a single xml/venda entry with id Q-1. My first test only needs to touch Env.Form so the form starts up, then use Env.WaitFor until the stub server has recorded sale "Q-1". That checks that the stored item is read back and sent, not just that the file exists. The file name and format have to match what the main queue probably loads from, which I still need to confirm.

The second test builds an ICCQueue directly, so the file needs `using ICCLib`. I pass 2 as the length and 1 as the last argument, whose exact role I should check against the constructor. After two EnqueueStr calls the queue is full, so a third enqueue on a separate thread should block. After a short sleep I assert that isSuspended is true and Size() is 2. I then dequeue one item, wait for the size to return to 2, check that isSuspended has cleared, and join the producer with a timeout so a stuck producer fails the test instead of hanging it. The fixed sleep is timing-sensitive, but the timeout on the join limits the damage if it goes wrong.